The column enums for the survey, inbound/outbound referral, service category and service location reports take their labels from the report view-model classes under Models.VM.Reports. Report data is moving to DTO row types, so these enums are tied to classes that no longer describe what the reports produce. Each enum should take its labels from the row type its report actually uses. The visible label text must stay exactly as it is, so exports and column pickers look the same. The doc comments should name the types the labels now follow.

Each member of SurveyReportColumns, InOutBoundReferralsColumns, ServiceCategoryColumns and ServiceLocationColumns carries a Display attribute whose Name is a nameof expression. Today those expressions point into Models.VM.Reports, at SurveyResponseVM, ServiceCategoryReport, ServiceLocationReport, and at both InOutBoundReferralsReport and InOutBoundReportModel for the referrals enum. The referrals enum is the odd one. Expiration, Name and Note come from InOutBoundReportModel and the rest from InOutBoundReferralsReport. Its comment explains that this works only because nameof keeps just the last identifier.

The need comes from moving report data to DTOs. The row types the reports now produce live under Models.Dto. ServiceCategoryDto and ServiceLocationDto are in Models.Dto.Reports, SurveyReportDto is expected there as well, and the inbound row is InboundDto under Models.Dto. If the enums keep naming the VM classes, they stay tied to types that no longer describe the output. Once those classes go, the build breaks.

I could swap each nameof for a string literal, which would end the coupling entirely. But the existing comments make clear that labels are meant to follow property names, so that a property rename shows up here. I keep nameof and point each expression at the DTO row. For the referrals enum this also lets me drop the split across two classes, because every member can now point at InboundDto. The comment changes to say the entries point at that one type.

The label text only stays the same if each DTO has a property with the exact name the VM had, including underscores and case. ServiceCategoryDto has Name, Specialties, Created_at and Created_by, and ServiceLocationDto has City, County, State, Location, Created_at and Created_by, so those two enums keep identical labels. I still need to check InboundDto for Assigned_To_Id, Assigned_to, CustomerId, Date, Expiration, Id, Name, Note, Referred_by and Status. I also need to check SurveyReportDto for CustomerName, Provider, Reviews and Created_at. CustomerSurveyDto keeps Reviews inside a nested SurveyDto, so the flat survey row probably has to carry Reviews itself for the nameof to compile. The enum member names themselves do not change, so any code that switches on them or stores them should be unaffected.

Other places probably still reference the same VM report classes. These include export code that reads these Display names, services that build the rows, and any other column enums in this file. They need a look so that the column labels and the data that fills the columns come from the same types. If a DTO property name differs from the VM name, the label and the cell lookup could fall out of step.

A test should read the Display Name of every member of these four enums and check it against the expected literal, for example Created_at for SurveyReportColumns.Created_at and Assigned_To_Id for InOutBoundReferralsColumns.Assigned_To_Id. That guards the visible text. A second test should check that each label names a public property on the matching DTO row type, so a later rename of either side is caught.